Event keys in the UI_Task screen are raw integers: it listens for 3005 and raises 5000 on close. Readers can't tell what these codes mean, and a mistyped number fails silently. Use the project's shared named event identifiers so intent is clear and stays consistent across screens.

UI_Task registers itself with eventSystem.addEvent(3005, this), matches 3005 in gzEventListener to call refreshTask(), and in closeUI() hides the object and then triggers 5000 with a null parameter. These are bare integers duplicated across files, so a typo in either the registration or the case label would stop the refresh without any error. Other screens such as UI_Shop, Tips and ViewColumnSystem are moving to named members of GzEventConstant, so this screen should do the same: E_REFRESH_TASK where it used 3005 and E_REFRESH_RED where it used 5000.

The values have to stay the same so that senders and listeners elsewhere keep matching, and that still needs a check against the constant definitions. They must be compile-time constants to work as case labels. The closeUI comment still says "event 5000" and should be updated to name the constant. A test should confirm that triggering the task-refresh key still calls refreshTask and that closing still raises the red-refresh event.